The conversion helpers for NATIONALITY_TYPE (toUpperCamel, toLowerCamel, toUpper, toLower, toComment) each cast their argument to NATIONALITY_TYPE before switching on it. The argument is already that type, so the cast does nothing. It clutters the code, draws redundant-cast warnings from analyzers, and makes readers wonder whether some conversion is meant. I want these switches tidied so they read plainly. Every method must keep returning exactly the same strings for every value, including the fallback for unlisted values.

Each extension method in CEnumNationalityType takes `this NATIONALITY_TYPE self` and then switches on `(NATIONALITY_TYPE)self`. Casting a value to its own type is an identity conversion in C#. It changes neither the value nor which case labels match. So the cast is pure noise, and it repeats across toUpperCamel, toLowerCamel, toUpper, toLower and toComment. There is no real fault here, only something a reader has to stop and check, plus the warnings an IDE or analyzer raises about redundant casts.

The fix is to switch on `self` directly in all five places. I won't rewrite these as switch expressions or a lookup dictionary. Either would be a larger change that touches how the fallback for unlisted values is returned, and the point is to leave behaviour byte-for-byte identical. Values outside the listed cases, such as an out-of-range integer cast into the enum, still fall through to whatever each method returns after its switch. Dropping the cast cannot affect that path, because the cast never converted anything.

No other files change alongside this one. Sibling enum helper classes, or whatever template produces them, probably carry the same pattern, so I should check those for the same redundant cast and keep them consistent. A test should pin each method's output for every named value, including the Japanese labels from toComment. It should also check one undefined enum value, so that the fallback result is held fixed as well.